The organisation-facing forms in the dashboard have no end-to-end coverage against a real API. These are the upgrade request dialog, the call-back contact form and the RM contact form dialog. A regression could silently stop a request from reaching us. It could fail to mark the organisation as having sent an upgrade request, or garble the notification mail, and nobody would notice until a customer complains. I want a frontend test that fills in each form as an admin would, submits it, and confirms the resulting state and outgoing mail.

The existing organisation tests render components and check local behaviour, such as the name field reporting a change to "Camping Maan". Nothing exercises the three request flows all the way through the backend. UpgradeDialog, ContactForm and RMContactFormDialog all end in a mail or a flag on the organisation. Verifying those outcomes needs a running API, so I bring in ZenvaVan.Stubs.Api and spin up an ApiServer with a Dashboard. I sign in with the stub's admin credentials through the existing SignIn helper from AccountTests.

For the upgrade dialog, I open it through IDialogService and wait for its inputs before typing. I fill the ten text fields and tick the first two checkboxes, which are probably the terms and confirmation. Then I click "Aanvragen". The test should then pin down three things: the dialog result is not cancelled, GetCurrentOrganisationInfoAsync reports SentUpgradeRequest, and the last mail to the admin contains the entered city. Checking the city rather than the whole body keeps the assertion from breaking over template wording.

The call-back ContactForm is rendered directly. The mail store is shared, so I snapshot MailRecord.Sent.LastOrDefault() before submitting. I then read the next mail with the MailAfter helper, which probably lives in AccountTests and still needs a look to confirm its signature. The snapshot avoids matching a leftover mail from the upgrade step. Here I only assert that the phone number appears.

The RM contact dialog has a textarea plus three fields. I use Fill for those, which presumably types them and submits, so that should be confirmed too. For this dialog I assert the exact Mail record: recipient, the subject "Contactformulier Zonwinkel" and the body "Jan <jan@zon.test>: Graag meer informatie". The format is short and fully known, so an equality check is the strongest guarantee. Running all three flows in one test reuses the signed-in session, and ordering matters because the upgrade and RM steps read the latest mail to the admin.